The missions dialog can list missions for any game mode, but a player on the home screen has no way to jump from a mission straight into the mode it belongs to. Home already launches a game for the box-unlock "go" action, but that path always starts Classic. Tapping a mission's "go" should start that mission's mode, so missions lead directly into play.

HomeController subscribes in its setup to MessageManager events such as MODE_UNLOCKED, MODE_FREE_TRAIL and BOX_UNLOCKDESC_GO, and unsubscribes from them in its teardown. onBoxUnlockDescGo sets modeSelect to GameMode.CLASSIC and calls enterGameMode. Nothing on home responds to a mission's "go", so the mission UI can't hand off to a game. The mission button is being placed in more than one spot, home and the in-game screen, so it probably needs a message rather than a direct reference to HomeController.

I'll listen for a MISSION_MODE_GO event whose handler takes a GameMode, sets modeSelect to it, and calls enterGameMode, the same flow the box-unlock handler uses. I'm not reusing BOX_UNLOCKDESC_GO because it has no payload and is fixed to Classic. The unsubscribe has to sit next to the others so the handler doesn't outlive the controller. The event needs to exist in MessageManager with a typed GameMode payload, and the mission dialog has to publish it. Whether a mode that is still locked should be let through needs a look, because enterGameMode's own checks decide that. A test should confirm that publishing MISSION_MODE_GO with, for example, SOKOBAN enters Sokoban, and that nothing fires after the controller is torn down.